The retry backoff in Next() can overshoot its roof. When the starting delay is not the roof divided by a power of two, for example 3000 with a roof of 4000, one doubling gives 6000 before it clamps back down. The delay should never exceed the configured roof.

Right now Next() returns a time `current` milliseconds ahead. While `current < roof` it doubles `current`, and otherwise it sets `current` to `roof`. Doubling only hits the roof exactly when the roof is the start value times a power of two, as with 500 and 4000. With 3000 and 4000 the second call waits 6000 ms. Only the call after that falls back to 4000. The doc comment even says "reaches or passes", so the overshoot is written into the described behaviour.

I want to clamp the doubled value with Math.Min(current * 2, roof) inside the existing branch. I'm not reordering the logic to check after doubling, because keeping the existing branch keeps the change small. The else branch still handles a start value that is already at or above the roof. The comment needs rewording to give the 3000/4000 sequence as well. A test should check both sequences: 500, 1000, 2000, 4000, 4000 and 3000, 4000, 4000. Every delay must be at most the roof when the start value is at or below it.